Several wrapper classes, ImpingementPlate among them, forward SubGroupList, Template, ContainerDataSet and DisplayName to a wrapped source group. These properties are not tied to the _IDataGroup and _IDataObject interfaces, so callers that hold the wrapper through an interface do not reach them. All the wrapper classes should satisfy those interface members through these properties.

In ImpingementPlate, SubGroupList, Template, ContainerDataSet and DisplayName are public properties that delegate to m_objSrcGroup or m_intSrcGroupObj. Nothing marks them as implementing anything. VB.NET binds interface members only through an explicit Implements clause, so _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet and _IDataObject.DisplayName are probably left unsatisfied, or bound elsewhere, by this class. The neighbouring ParentGroup and Tag properties follow the same forwarding pattern, so the plan is to add the clause to these four existing properties. I prefer this over writing separate private interface implementations that would duplicate the same forwarding. It also keeps the members publicly callable.

The same gap exists in TubeRegion, TubeLine, HXShell, TubeRow, Region, NozzleUse and SStripCentral, so each gets the same edit. TubeLine's doc comment says SubGroupList "is not part of any interface", and that stops being true, so it needs rewording. SStripCentral's SubGroupList is also Default, which should be kept. The signatures need a look to confirm they match the interface: parameter type Object and return type _IDataGroups. A test should cast each wrapper to _IDataGroup and to _IDataObject and check that these members return the source group's values.